The internal layout item that draws a ribbon group's dialog launcher button and carries its SuperTip has an unclear, meaningless class name. That makes the group layout and tooltip code hard to read and maintain. It should have a descriptive name that says what it is.

In the ribbon group layout item, the dialogBox field is typed as JNSAY. When Group.DialogButtonVisible is true, a JNSAY is built with Owner and this, placed at the right edge of the title rectangle, and textWidth is reduced to make room for it. The class's own doc comment says it only shows the group's dialog button so that the button can have a SuperTip. Nothing in the name says that, so anyone reading the field or the tooltip dispatch has to go and look it up. I am renaming the class to GroupDialogButtonItem, which matches its role.

This is a pure rename, so behaviour does not change. The class file gets the new class and constructor names and its doc cref. The tooltip code's type check, element is JNSAY, changes too, along with its summary comment. Here, only the field type and the constructor call change. I will search the whole project for any remaining JNSAY references, because the build will catch any I miss. Any tests of dialog-button SuperTips showing the RibbonGroupItem's DialogButtonSuperTipSettings should still pass unchanged.